The Player script still has leftover local variables that are computed and never read: a normalized click position in the perfect-mode tap handling, and cached Y and Z positions before the level-end flight. They add noise and compiler warnings, and the script should be tidied without changing gameplay.

In the perfect-mode branch, `clickedPos` is built by dividing `inputPosition` by the screen size. The hit test that follows works from `Input.mousePosition`, which it passes through `r.InverseTransformPoint` on the power container's RectTransform, so the normalized value feeds nothing. In the level-end flight, `yPosition` and `zPosition` are read from `transform.position` just before `DOTween.Kill(transform)`. From what I can tell, the tween setup below it, which climbs 2.2 and advances 5, does not use those locals. I still want to scan the rest of that method to confirm neither name is referenced further down.

Deleting the three declarations is enough. Each one only reads a value and has no side effects, so behaviour stays the same. There is nothing here that a test can observe. The checks are a clean compile with the unused-variable warnings gone, and perfect-mode taps and the level-end flight still working as before.